The screens setup code for the FKR and Drasator game types has several misspelled or unclear names that make it harder to read and search. The protected achievements button field is spelled "achievments", the constructor flag for the controller mouse cursor is called "cmcInScenes" though it is about screens, and a redundant cast appears where the current mission is looked up. Related mission code has similar misspellings and throwaway variable names. I want these cleaned up so names read correctly and match what they refer to, with no change to what players see or how missions are chosen.

Today the base screens init part declares a protected RectTransform named achievmentsButton, clones it from gameData.gamePrefabs.leaderBoardButton into additionalButtonsPanel, and in the screen-action code shows it only on the StartScreen when GeneratedBuildInfo.iapStore has a Samsung store. The Drasator subclass subscribes to its uiClick to report the achievement tap, so the field name crosses both classes. The constructor takes IRxRef<bool> cmcInScenes, and the Drasator constructor forwards a parameter of the same name to base. In the revive handling, the result of highestWorldLevelUnlocked() is cast to PlayerMissions.WorldLevelId before being passed to currentMission; that cast looks redundant, so the method probably already returns that type, which I need to confirm before dropping it.

I'll rename the field to achievementsButton and the parameter to cmcInScreens in both the base and the Drasator subclass, since a protected field used by a subclass cannot be renamed on one side only. While I'm in the Drasator code, names like ascreen and data (which actually holds the mission popup) become element and popup. In the mission code the prefs member missionFunnelMissonsCompleted gets its spelling fixed, the rnd locals get meaningful names, and the literal 6 compared against levelNr becomes the named endless-level constant; I need to be sure that constant equals 6 so the CompleteLevel4 filter keeps the same behaviour.

The risky edge is the prefs rename: if the persisted key string comes from the member name rather than a separate literal, renaming would reset the funnel counter for existing players, so I need to check how that pref is declared. Other files touching these names still need a look for references. Tests should pin that the achievements button still appears only on the start screen for Samsung-store builds, that the funnel counter survives an upgrade, and that mission selection is unchanged.